When the server returns an error whose body is valid JSON but has an unexpected shape, the error-message helper in CloudApi throws InvalidOperationException instead of producing a message. Such bodies should fall back to the generic "The server returned an error (status)." text, so callers always get a readable message.

Right now the helper parses the body with JsonNode and first looks for "errors". It takes the first field's value and treats it as an array of strings. If that fails, it tries the top-level "message". Only JsonException is caught, so malformed JSON falls back correctly. A well-formed body of another shape does not: "errors" as an array or string makes AsObject throw, a field that is not an array makes AsArray throw, and a non-string element makes GetValue throw. Those InvalidOperationExceptions escape. The comment even says this is not caught. The caller then gets an exception where it should get a status message.

Wrapping every node access in type checks would be heavier. I widen the catch instead, with a filter on JsonException or InvalidOperationException. That leaves other exceptions propagating as before, and I update the comment to match. Tests should pin down four cases: "errors" as a string, a non-string array element, and "message" as a number all produce the generic text with the numeric status, while a proper validation body still yields its first message.